Every test class in Mars.Tests repeats the same block of code in its constructor to start the in-process InvoiceServer and point ClassUserInfo at it. That block should live in one place, so that a fix or a change to how the server starts is made once and not in every test file.

Right now each test constructor does the same steps. It builds an InvoiceServer from dataFile and the seed.sql in the base directory. It opens a TcpListener on loopback port 0 to get a free port, writes loopback and that port into ClassUserInfo.ServerIP and ServerPort, stops the listener, and calls server.Listen on the port. The copies are identical, but they can drift apart. Any tweak, for example to the port-probing, would have to be made in every test class.

I'll move the block into one static helper in Mars.Tests that takes dataFile and returns the started server. Each test keeps its own field and Dispose. Returning the instance instead of holding it statically keeps each test class in charge of its own server's lifetime. The order matters. Some constructors set DBClass.DataSource, seed rows or set environment variables before the server starts, and do more work after it. The call must sit in the same spot so behaviour does not change. After the move, the socket usings in the test files are probably unused and need a look. Existing tests passing unchanged is the check here.